The field that holds the match's camera controller, of type ControlCamaras, is called habilidadGolEnPropiaPuertaGuente. That name means nothing about cameras, so it misleads anyone reading the camera setup, pause and resume, and shot flow. It should get a name that says what it holds, with behaviour unchanged.

In this file the field is set from GameObject.Find("/Juego").GetComponent<ControlCamaras>(), alongside the other HUD and controller lookups. Its name, habilidadGolEnPropiaPuertaGuente, has no clear link to that role. The same private field is declared in a partial of the class and used elsewhere for IniciarCamara, Continuar, Detener, CambiarCamara, EfectoInicial and the FTUE CamaraFTUE calls. The fix is a pure rename to control_camaras. That matches the snake_case style of nearby fields such as controlador_equipos and controlador_chapa, and avoids a CamelCase name that would clash with the local style.

The declaration and every use across the partial files have to change together, or the build breaks. That includes the English comment that mentions habilidadGolEnPropiaPuertaGuente.Continuar. I should also search the project for any remaining reference, such as in serialized data or reflection. Since the field is private and found by lookup, that is probably not a problem. There is no behaviour to test beyond a clean compile and camera start, pause and resume still working.